On stage 6, if the kagami scare drains the gauge to empty, the game should end right there. It must not go on to the talk that follows the scare, and the game-over popup and sound should come up. We need this to be reliable, and we need a regression test that pins it.

GameManager keeps its own public bGameOver field, while the stage classes probably track game over on their own. Those two flags can disagree. I think that is the cause of the bug. After the stage-6 scare empties the gauge, the code that queues the talk after the scare may check the wrong flag, start typing anyway, and hold back the game-over flow. So I am making the stage class the single owner. GameManager.bGameOver becomes a read-only property that forwards to the StgBaseEnd component on the same GameObject. I am not mirroring the value into two fields, because that keeps the same drift. Anything that assigns GameManager.bGameOver will no longer compile, and each of those places needs a look.

The test goes to stage 6, sets the goEXP fill to 0.1, and triggers setBgCollider kagami and setKagamiEvent. It then steps through the talks. After the wait of 3.3 it asserts three things: bGameOver is true, no typing text is active, and the gameover sound plays and GameOverPop(Clone) appears shortly after.